Two test assertions check collection sizes by comparing Count against 1 and 0, and the xUnit analyzer flags this pattern. The tests should state their intent with xUnit's collection assertions. This clears the warnings and makes failure messages show the collection's contents, not just a number.

One test checks that items.OrderPartView has exactly one entry by calling Assert.Equal(1, …Count). Another checks that MasterRepository._OrderPartView.GetAllUnprocessedByOrderId(id) returns nothing by calling Assert.Equal(0, …Count). Both work, but the xUnit analyzers warn on equality checks against Count. On failure they report only "expected 1, actual 3" and not what the collection held. Assert.Single and Assert.Empty say the same thing directly and print the contents when they fail.

The behaviour must stay exactly as it is. Assert.Single passes only when there is exactly one element, which matches the old Count == 1 check. Assert.Empty matches Count == 0. Both take an IEnumerable, so the return values can be passed straight in. Neighbouring assertions like Assert.Single(TestDatabase.Messages) already use this style, so I follow it. The Scalar-based string comparisons on count(*) results are SQL values, not collections, and I leave them unchanged. No production code needs to change.